The import routine always builds exactly two result tables, named after the first two rows of the sheet list. A list with one row fails, and a list with three or more rows has no table for the extra rows. Import should work for however many sheets are listed.

Right now the method creates a DataSet and adds two DataTables up front, named from dataGridView1[1, 0] and dataGridView1[1, 1]. The per-sheet loop then indexes dsXls.Tables[i] over dataGridView1.Rows.Count. That means a single-row list throws on reading row 1 before the loop even starts. With more than two rows, Tables[i] runs past the end. The comment there already admits the list is expected to hold exactly two rows. That holds for the OMR/OCR pair but probably not for every setup now, such as a new root started through the navigator.

I'll drop the two fixed tables and add one table per row inside the loop, named with the prfNam already read there. Table i then always lines up with row i. I keep the count driven by the grid rather than hard-coding another number. An empty list simply yields no tables. Tests should cover one and three sheets and check that table names match the listed names.